The campaign playthrough test in CampaignTests is flaky. It clicks purchase buttons (seismic analysis, jack-up rig, drilling, used production platform) after fixed waits. It assumes passive income has covered each price by then. That does not always hold: how long the start takes and the match's random events change the player's balance. So a purchase sometimes fails and the rest of the scripted run falls apart. The test should wait until the player can afford each purchase before attempting it. It should still not hang forever if the money never arrives.

Right now each step of the scripted campaign is a fixed string of commands passed to Do. PlaySeismic clicks btn_seismic_analysis straight away. BuyRig waits 60 and then clicks btn_jackup. Drill waits 15 before the rig panel and btn_drilling. BuyProduction accepts the drill result, waits 60, and clicks btn_production_platform_used. Nothing checks the player's money. When income lags behind the timing (a slower start, or a random event that drains cash), the click lands on a purchase the player can't afford. Every later step then runs against the wrong game state.

I'll add a small helper that polls LocalPlayer.Instance.Balance and issues "wait 1" through Do until the balance reaches a given price. It is capped at 120 iterations, so a run that never earns enough still moves on and fails at a visible step instead of hanging. Each purchase gets its own price: 800000 for seismic, 3000000 for the jack-up, 1500000 for drilling, and 3000000 for the used platform. I keep the existing fixed waits (the 60s income waits and the 15s wait before drilling) and just add the balance check after them, splitting the Do calls at that point. That leaves normal runs unchanged and only extends them when money is short. Making the long fixed waits even longer would slow every run and still not cover the worst case. Polling adapts by adding time only when money is short.

One subtlety: the loop checks the balance between Do calls, so I'm relying on Do actually advancing game time before it returns. That probably holds, given how the rest of the script depends on waits, but it's worth confirming. The prices are hardcoded, so if the game's costs change they need updating here. A good check is that the full playthrough passes repeatedly, including runs where random events cut into income.